When a BIFF workbook has an RK number cell whose row or column index is above 32767, the cell ends up in the wrong place or fails to load. The index goes negative on read. RK cells should resolve to the same row and column as MulRk cells do.

Right now the RK record handler skips an Int16 and then reads the row and column with ReadInt16. That means any index at or above 32768 sign-extends into a negative int before it reaches rc.Worksheet.GetCell(rw, col). The comment next to those reads already notes the mismatch with MulRk, which reads these fields unsigned. The xf field just below is already read with ReadUInt16 and cast to int, so the fix is to read rw and col the same way. I also update the comment so it says these fields match MulRk. I could mask the signed value with 0xFFFF instead, but reading unsigned directly follows what the surrounding code already does and is clearer.

The record layout and the RK value decoding stay unchanged. A test should build an RK record with row 32768 or higher (and a large column if the format allows one) and check that the cell is placed at that positive index. It should also check that small indexes still behave as before. Other cell record handlers probably have the same signed reads and deserve a look.